Stopping the iCatalog site worker can hang or crash. While it waits for data to import, it sleeps for 30 seconds and ignores cancellation. Stop can also fail if the worker thread clears its own reference while shutting down. Stopping should return promptly and reliably, so that the server and the tests can shut the site down cleanly.

Right now Stop sets _Ended, checks _Thread for null, cancels any pending WebClient, and then calls _Thread.Join(). The worker thread resets _Thread to null itself when it finishes. That means the field can become null between the null check and the Join, which gives a NullReferenceException. I'll copy _Thread into a local once and test and join that local instead. In the loop, the "attente données à importer" branch calls Thread.Sleep(30000), so a stop request can wait up to 30 seconds before the thread notices _Ended.

I'll swap that call for _Traitment.CancelableSleep(30000). It polls CancelCheck and throws CancelException once the treatment is cancelled. I still need to check that Stop actually cancels _Traitment, or that the worker's cancellation path covers it. Otherwise the sleep will still run its full length. I'll also drop the unused TemplateObjet.Tools and NetworkLayer.Comm usings. A test should start the site against the stub server while it has no data to import, then call Stop and confirm it returns quickly and without an exception.